In the PayData typed dataset, a few columns declare types that do not match what the database returns. In CALCPAPEREXT, HAND is declared as a string but holds a boolean flag. In JOBS, CD_OP is declared as int but the operation codes are 64-bit. NORMTIME and RSUM are declared as int but hold fractional hours and amounts. Filling these tables against the PostgreSQL database, or reading these fields through the row accessors, fails or loses data. The tables' columns and their row properties should carry the real value types, so that pay calculations can load and use jobs and calculation-paper rows correctly.

Right now the CALCPAPEREXT table builds its HAND column as a string-typed DataColumn. The row's HAND property casts the cell to string. In JOBS, CD_OP is built as int, and so are NORMTIME and RSUM. Each row accessor casts to that type: (int) for CD_OP, NORMTIME and RSUM, and (string) for HAND. These declared types are what the DataTable enforces when an adapter fills it or when code assigns values.

The trouble is that the backing columns don't hold those types. HAND is a yes/no marker, so PostgreSQL hands back a boolean. CD_OP is an operation key, and its neighbour CODE in the same table is already long, so CD_OP is probably bigint as well. NORMTIME is a normative time and RSUM is a rate sum, both fractional. RKOEF right next to them is already double. When the provider returns bool, long or double values, the fill either throws while converting or silently truncates. The typed getters then hit an InvalidCastException. That exception surfaces as the misleading StrongTypingException message saying the column is DBNull, even when it isn't.

The fix I want is to make the declared types tell the truth. That means changing the DataColumn constructor type in InitClass and the matching property type and cast in the row class, for each of the four fields. I could instead convert the values at the call sites, or have the SQL cast them to the old types. But converting at call sites leaves the schema lying. Casting to int in SQL would throw away the fractional part of NORMTIME and RSUM, and would risk overflow on CD_OP. Fixing the dataset keeps the type in one place.

Each column and its accessor have to change together. If the column type moves but the cast doesn't, the getter fails at runtime. The generated dataset probably also has its .xsd definition, and that should be updated to match. If it isn't, the next regeneration will quietly put back int and string. Setters on these properties, and any typed AddJOBSRow or AddCALCPAPEREXTRow methods that take these fields as parameters, need the same new types. I still need to check that they are consistent.

Callers are the main ripple effect. Anything that reads row.HAND as a string, for instance comparing it with "1" or "T", will now get a bool and must be changed. Anything that stores CD_OP, NORMTIME or RSUM in an int has to widen. Arithmetic that relied on integer division over NORMTIME or RSUM will start producing fractions, and that is the intended behaviour but worth checking. Null handling is unchanged in form, since the Is…Null checks still work the same way. The value-type switch doesn't change how DBNull is treated.

A test should fill JOBS and CALCPAPEREXT from the PostgreSQL test database. The rows it uses should have a true HAND value, a CD_OP above the int range, and non-integer NORMTIME and RSUM. It should then assert that the typed properties return those exact values without throwing. Running the month calculation path against the same data would also confirm that the pay calculation unit consumes these rows end to end.